Several UI test classes each carry their own private copy of the same reflection helper, `Evento`. It raises a control's protected On… method, such as OnKeyDown, OnCellDoubleClick, OnCellClick, OnLeave or OnSelectionChangeCommitted, so a test can simulate an Enter key, a grid click or a combo commit. The copies are identical in behaviour but are worded slightly differently, and each file imports System.Reflection only for this. I want one shared way to raise these events that every test class uses. Then a fix or improvement to how events are simulated happens in one place and the test files stay focused on the scenarios.

Right now this test class defines a static `Evento(Control, string, EventArgs)`. It looks up a non-public instance method by name, matching on the runtime type of the event args, and invokes it on the control. `Captcha` uses it to press Return in a number box. The employee test uses it to double-click rows in `dgvListaEmpleados`-style lists and in `dgvListaHijos`. The provider and transport tests use it to click the first row of `dgvListaProvedores` and `dgvListaTrans`. The same helper appears, nearly word for word, in the product, printing and pre-sale test classes. Sometimes it is a block body and sometimes an expression body, with slightly different comments.

The need is duplication, not a bug. Every copy does the same reflection call, so a change to how events are raised (a better error when the method name is misspelled, for instance) would have to be made four or more times. The copies could also drift apart. The tests already share a `Pantalla` helper for `Iniciar`, `Campo<T>` and `Mensajes`, so that is the natural home. I will move the helper there as `Pantalla.Evento` with the same signature and body and call it from every test class.

The code suggests other options, but I am not taking them. One is a local one-line forwarder like the existing `C<T>` wrapper around `Pantalla.Campo<T>`. That would keep a per-file alias, but it is exactly the kind of per-file boilerplate I am removing. Qualifying calls as `Pantalla.Evento` is explicit and costs little. Another option is to subclass controls or use public triggers, but many of these events have no public trigger. That is why reflection was used in the first place.

Behaviour must stay identical. The lookup uses `e.GetType()` for the parameter types, so `KeyEventArgs`, `KeyPressEventArgs`, `DataGridViewCellEventArgs` and plain `EventArgs.Empty` each resolve to the right overload. The shared version must keep that and not switch to the static `EventArgs` type. It also takes a `Control`, and one printing test passes the form itself with F7. A `Form` is a `Control`, so that still works. Callers sometimes set `CurrentCell` before raising the grid event, and that stays in the callers.

Here I only delete the local helper and qualify the calls in `Captcha`, the employee double-clicks, and the provider and transport row clicks. The other test classes need the same treatment, and their `using System.Reflection` goes away where nothing else uses it. I should check whether this file still needs that import for something else before removing it. `Pantalla` itself gains the method and the reflection import.

No new test is needed. The existing scenarios are the check. The captcha flow, the employee edit with children, and the provider and transport update messages must still pass unchanged, and that shows the shared helper raises the same events as the local copies did.